The FormService partial classes reach their collaborators through short, cryptic field names: ran for the form catalog, rao for database access, rap for configuration and rau for programs. Nobody can tell from a call site which dependency is being used, which makes review and maintenance harder. Give these dependencies descriptive names across all FormService parts, with behaviour left unchanged.

In this part, the child navigation form is resolved through ran.ResolveNavigationForm, and FormTableAttribute reads the form's XML through ran.ReadFormConfig. Both go to the form catalog, but the name says nothing about that. The other partial files use the same fields, and also rao, rap and rau, for scope checks, permission contexts, configuration flags and program access. Here I only point both catalog calls at _catalog. The arguments, the lambda that matches the child table and parent_other_table, and the idname fallback to "default" all stay as they are.

Because FormService is split across several partial files, the field declarations and every use have to be renamed together. That includes nested helpers that go through service. or owner. (service._configuration, owner._database), or the build breaks. I also want to search for any leftover ran, rao, rap or rau references, including in constructors, and probably in places I have not opened yet. This is purely a rename, so no new test is needed. The existing form open and inline edit tests should still pass, and compiling the project is the main check.